The loop that asks the user where to save the active moisture curve uses the cryptic locals `r` and `d` for the save dialog and its result. Give them descriptive names so the code is easier to read and maintain, without changing any behaviour.

Inside the `while (true)` loop, the method builds a `Microsoft.Win32.SaveFileDialog`. It starts in `_moistureCurveConfigurable.MoistureCurveDirectory` and pre-fills the active curve's name. It shows the dialog, checks that the nullable result has a value and is true, then takes the file name without extension. It returns that name if it is non-null and no longer than 18 characters. The logic works, but the one-letter names `r` and `d` hide what they hold. `r` reads like "result" when it is actually the dialog. That is the opposite of what the next reader expects.

I'm renaming them to `dialog` and `result` and updating every use inside this block. That covers the `ShowDialog()` call, the `HasValue` and `Value` checks, and the `FileName` read. Both are locals scoped to the loop body, so nothing outside the method depends on them. I'll check that nothing later in the method already declares `dialog` or `result`, since that would clash. The initializer, the 18-character limit and the loop flow stay exactly as they are. A test only needs to confirm the method still builds and behaves the same.